Camera shake currently makes the camera drift. Each shake step adds a random jitter that is never taken back, so the offsets pile up and the camera only returns because the follow step pulls it back. The shake should jitter around the followed position and end exactly where following puts the camera.

In FixedUpdate, the camera runs its follow logic first. Then, while shakeTimer is above zero, it adds Random.insideUnitSphere * 0.1f to transform.position. Nothing ever removes these offsets, so they add up from step to step. The camera wanders off by a growing amount and relies on the follow step to bring it back. When the timer runs out, the last random offset is still applied. I want each step's jitter to be temporary, so I'll store the offset the camera currently carries in a field, shakeOffset.

Each shake step will first subtract the old shakeOffset, then count down the timer. If time is left, it picks a new offset; if not, it uses Vector3.zero. Then it adds that offset. On the final step the old jitter is undone and no new one is added, so the camera ends on the follow position. I could reset to originalPosition instead, but that would fight the follow step.

One thing still needs checking. The follow step runs before the subtraction. If it sets the position absolutely rather than moving it relatively, subtracting the stale offset would push the camera the wrong way. I also need to look at how shake() starts the timer while shakeOffset may still be nonzero.

A test should confirm that the position once the timer reaches zero equals the follow result, and that no offset accumulates across steps.